The transcriber reports notes that were never played. A lone C3, or C3 with G3, also produces a C2 an octave below. In a legato scale of held keys, a held key is split into a fresh strike when its neighbour is struck, or an extra note appears when its network turns on late. Each played key should come out exactly once and keep its full length.

Two paths produce the false notes. In IsRepeatedNote, each LMS network reads one measure of the strike at the key's partials, and any two votes for a new strike decide. Measures other than the rise of the key's own partials can vote together, so the onset of a neighbouring key in a legato line can split a held key. A real repeated strike raises the key's partials. I therefore require the rise vote (network 0) plus one more. The other path is IsNewNote, which admits a candidate that does not look like a struck key: C2's group hears C3's partials, so only a lone partial sits well below the loudest bin, or the second partial is missing. It also admits candidates whose first partial did not rise at the onset, and ones whose network turned on long after it. I would drop these cases rather than tune the octave-below check, because the existing rule (drop the octave below when it rose with the note, keep it when it sounded before) has to stay as it is.

The unit tests for IsNewNote need a Note helper that can set the partial count and netOnsetTime. At the transcription level, I pin down two things. A C3 alone gives only key 27, and C3 with G3 gives only keys 27 and 34. A five-key legato scale with onsets 0.3 s apart gives each key once, in both a low and a high register. The second note must last past the third's onset.